The test kit only exists when a test remembers to register it after starting the app, so the persistence tests start without the parts the app ships with. As a result, nobody checks that the default models in the selector actually show their kit parts, or that a blueprint model can be built step by step from the part drawer. The kit should always be there, the way the build holds it, and these behaviours should be covered by tests.

Right now the Start helper in these persistence tests calls App.Start and then Kit.Register by hand. That call registers the paints and the prefabs, and Engine.Reset clears them again. The part drawer's lists used to be registered alongside them and are now data under Resources/PartFilters. I am moving the kit so it is present as the Unity build has it under Resources/Kits/0, so the explicit Kit.Register call in Start should go. The editor tests' OpenNew drops its kit flag for the same reason. I still need to confirm where registration now happens, probably inside the app start path of the test harness, and that it runs again after each Engine.Reset.

With the real kit loaded, I want two stronger checks. First, every selector entry's model should contain the PartControls its saved file names, in file order: each Model(guid).Parts PartName should match the PartIDs found under e.Model. Second, in the blueprint case, dragging the first item of part drawer level 2 onto the torso ghost should build the torso. That means currentStep moves from 0 to 1, the torso stops being a blueprint, Parts[1] becomes active and still a ghost, and the saved file records the first two parts' IsBlueprint as false and true. This relies on the torso being the first item in level 2 for that kit, which I should check. It also needs enough frames after the drag for the step to advance and the file to be written.